Model objects whose JSON carries unknown extra properties never compare equal unless they share the very same extension-data instance, even when the extra values are identical. Equality and hash codes should reflect the content of those extra properties, so deserialized models compare by value and work in sets and dictionaries.

Right now every model's Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference comparison. Two objects deserialized from the same JSON get separate extension containers, so they are always unequal. GetHashCode likewise uses AdditionalProperties.GetHashCode(), which is probably identity-based, so equal content gives different hashes. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That way the comparison and the hash follow the same structural rules, so equal objects always get equal hashes. Writing my own loop over AdditionalProperties would risk the two drifting apart. DeepEquals treats two nulls as equal. The hash stays guarded by AdditionalProperties != null, and I still need to check that _jsonExtensionData cannot be null while that guard passes.

The same pattern is repeated across the model classes, so each one needs the same edit. A test should deserialize one JSON payload with an unknown field twice and assert Equals and matching hash codes. It should also check that a different extra value makes the objects unequal.